The beam weapon script does not build. It uses its beam settings and runtime state without declaring them, and its rail gun case names the beam type with the wrong spelling. The rail gun beam needs to compile and be configurable (type, one-shot, scale, impact offset, alpha fade), so prefab setup and scene tests can fire it and check where it lands and how much damage it does.

The beam class already reads and writes many members it never declares in this part of the class: `lineRenderer`, `hitPoint`, `fxOffset`, `_fxController`, the frame timer, the UV animation time, the gradient keys, the turret reference and the hit cache. The switch over the beam type also has a `Railgun` case, but the rest of the code, such as the test setup and the prefab builder, refers to `F3DFXType.RailGun`. So I need to declare the fields and correct the enum spelling. The flame thrower's partial class has the same gap, and I am declaring its fields at the top of its own partial in the same way, so the two stay alike.

The public settings (`fxType`, `OneShot`, `BeamFrames`, `FrameStep`, `beamScale`, `MaxBeamLength`, `AnimateUV`, `UVTime`, the impact and muzzle transforms, `fxOffset`) stay public, because prefabs and tests assign them directly. `_useLineAlpha` stays a private serialized field, which tests set by reflection. I will comment on what each mode means: a one-shot beam hits once when fired, while the others hit on every physics step they are alive. In alpha mode the line fades out after each shot instead of stepping through its frames.

A test should fire the rail gun at a Jeep ahead of the player and check three things. First, the line's positions stop at the box. Second, the impact is spawned `fxOffset` along the hit normal. Third, the hit points drop once, by the weapon's damage times `DamageKoeff`.